The UDP receive loop mishandles two situations. With no subscriber to SOCKETEventArrive, every datagram triggers an exception that is silently swallowed. Once the socket is closed, the loop keeps spinning instead of ending. Unsubscribed datagrams should drop quietly, and closing the socket should end the loop.

Today the loop calls _udpClient.Receive, which overwrites _serverEndPoint with the datagram's sender, and then invokes SOCKETEventArrive directly. With no handler attached, that call throws a null reference. The catch (Exception) swallows it, so the datagram is lost through an exception path on every packet. Closing the client is worse. Receive then throws ObjectDisposedException, which the same general catch absorbs, and the loop goes straight back to Receive on the dead socket and spins.

I'll switch to a null-conditional invoke, so a missing subscriber simply drops the datagram. I'll also add a dedicated ObjectDisposedException catch ahead of the general one that breaks out of the loop. Other transient errors still fall through to the existing catch and continue. The sibling receiver has the identical loop and needs the same treatment. Tests should check that a datagram with no handler causes no exception, and that disposing the client ends the receive thread promptly.